The add-in gives users no way to open its options dialog from Outlook's classic Tools menu. Users who want to set or fix their user name, password and site path have to go another way. An options entry named after the brand should appear under Tools and open the configuration dialog. Separately, the booking dialog needs a place on the add-in to record which booking number the mail is being filed into and whether that booking is completed. That way the filing step can read the user's choice.

Right now the add-in has a region for customizing the Tools bar. CustomizeToolsMenuBar removes an existing menu item, tracking whether it was already deleted, but nothing adds an options entry back. The class also holds no reference to the Explorer whose command bars it would modify. I will add a private ThisExplorer field. I will also add a method that finds Office's built-in Tools popup by its id, 30007, on the explorer's active menu bar, and adds a temporary button captioned BrandName plus " Options". The button gets a fixed tag, which probably lets CustomizeToolsMenuBar locate and remove it on the next start. I keep the CommandBarButton in a field rather than a local. Otherwise the COM wrapper can be collected and its Click handler silently stops firing.

What still needs checking: ThisExplorer has to be assigned, probably from Application.ActiveExplorer() at startup, before AddSelleNoOptionsMenuItem runs. The cbSelleNoOptionsMenuItem_Click handler has to exist and show ConfigurationOptionsForm. The removal logic should match on the new tag. On Outlook versions without a classic menu bar, FindControl may return null, and that case needs a look.

For booking, AddToBookingForm prefills from and writes to Globals.TBOutlookAddin, so the add-in needs internal PaxFileNumber and IsPaxFileCompleted properties. A value of zero means "not set". A test should cover three things: the Tools entry appears once after a restart, clicking it opens the options form, and confirming the booking dialog stores the number and completed flag.